The readings' lifetime seeding still refers to the old name of the keeping mode that lets the board supply the wager and winnings seeds. That mode has been renamed, so the check and its documentation need to follow the new name and still build and behave as before.

Right now `SeededFrom` returns the same instance when the saved `LifetimeRecord` is null or when `LifetimeKeeping` is anything other than `LifetimeKeeping.Entrust`. Otherwise it passes the saved record and the live seeds, `LiveWageredSeedPence` and `LiveWinningsSeedPence`, to `LifetimeRecord.LaunchSeed`, and only that seed pair changes in the copy. The mode is now called `BoardSeeds`, which describes what it does better than "Entrust", so the comparison and the doc cref both have to use the new member. I'd rather not keep an `Entrust` alias in the enum, because two names for one mode make every switch over it ambiguous. Other references to `Entrust` in the project probably still need a search, config parsing in particular.

The behaviour must not change. A test should pin two cases. With `BoardSeeds` and a record, the wager and winnings seeds come from `LaunchSeed` and every other reading carries over. With a null record or any other mode, the result is reference-equal to the original instance.